The elapsed-time text, seen for example in a completed ProgressObserver's ElapsedString, shows unreadable characters where the hour, minute, second and millisecond units should be, and for a zero span. It should read as proper Japanese units so users can read durations.

The formatter builds its text from hour, min, sec and ms. Each part is joined with a single space only once something has already been written, milliseconds appear only when IsMillisecond is set, and an empty result falls back to a zero value. The logic is sound. The problem is the literals themselves: every unit suffix and the fallback are garbled text. So the fix is to replace those strings with 時間, 分, 秒 and ミリ秒, and make the fallback 0秒. I keep the spacing rules, the millisecond guard and the empty-result fallback exactly as they are.

A test should pin down the exact output. A short completed task, for instance one that sleeps for 20 ms, should probably give an ElapsedString that is only digits followed by ミリ秒. That assumes the observer enables milliseconds, which I still need to confirm. The existing catch-path assertions stay untouched.